An AI snail that has already used a skill on a rival keeps using skills after it takes the lead, even though every other snail is now behind it. Once in front, it should stop attacking; right now it lays traps for the snails trailing it.

In the AI's target-selection block, each decision rolls a fresh targetRange and resets target to 0, but shouldIAttack is left as it was. Once an earlier decision sets it to true, it probably stays true on later passes. That holds even when the list of target players ends up empty because the AI is leading, so it fires its skill with nothing ahead. The smallest fix is to reset shouldIAttack to false next to the target reset. Each pass then has to earn its own attack decision, and I don't need to restructure the later branches.

The test should pin down both sides. Bully starts at 60, behind Me at 100 and Idle at 90, and must use exactly one skill within a short step. Then I move it to 200 and run a long step. race_number_of_skills_used must still read 1, which shows that the stale flag no longer triggers anything.